In SelectorScript, the hand cursor's hit box is held in a local variable named `thingy`. That name gives no hint of what it holds. The code that decides whether the hand is over a menu button or the top-left back button is harder to read than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

The selector builds a 64 by 64 Rect from the hand's screen position, flipping y with Screen.height - screenPos.y so it matches GUI coordinates. The comment says it matches the drawn hand icon and is anchored at its top-left corner. That rect is then tested with RectOverlap against each entry in title.rects on the main screen. On the credits, sources and instruction screens it is tested against the back button square, Rect(0, 0, 64, 64). The rect is fine, but the name `thingy` makes every overlap check read vaguely. Calling it `handRect` pairs it with title.handPos, which is set just above, and makes clear that each check asks whether the hand is over a target.

This is a pure rename within one method, so the only edits are the declaration and the three RectOverlap calls. I need to be sure no other use of `thingy` is left later in the method, or it will not compile. There are no edge cases: the timer, the wasClicking logic and the geometry stay the same. No new test is needed beyond confirming it compiles and that hovering still selects as before. Other scripts are getting similar renames at the same time, such as `num` to `sign` in GearTurn.